The setup code that opens the file buffer looks up the Latin-1 encoding twice, once for the writer and once for the reader. It should be looked up once and used by both, so the two cannot drift apart and the single-byte-per-character guarantee stays obvious.

Right now the constructor wraps m_file in a MemoryStream and builds a BinaryWriter and a BinaryReader over it. Each one calls Encoding.GetEncoding("iso-8859-1") separately. The comment above explains why the encoding matters: Latin-1 keeps one byte per character, so max_length counts bytes, and reads come back from the same buffer as unsaved writes. That only holds if both sides use the same single-byte encoding. Repeating the string literal invites someone to edit one call and not the other. I'll resolve the encoding once into a local, latin1, and hand it to both constructors.

I'm keeping it as a local inside the try block rather than making a field or static. Nothing else here needs it, and if the lookup throws, the existing catch (Exception) still handles it the same way. Behaviour should be unchanged. A test can round-trip a string containing high Latin-1 characters through the writer and reader and check that the byte count equals the character count.